When a SCOUT/OOSA well file is loaded, several values go into the database wrong. Bottom-hole latitude/longitude from the 03 (bottom-hole location) records never reach the well location row. Every casing/completion remark row repeats the same values instead of each 05/06 record's own remark. Files that are read-only or open in another program fail to load, and the error is not caught or reported. The loader should store each well's own bottom-hole coordinates and each record's own remarks, and should open such files and report any failure, so loaded data can be trusted.

Today, when the well location insert is built and the bottom-hole lat/lon is wanted, the code checks whether m_lis_LatLon_spbhloc has entries and calls m_eEgSCOUT.GetLatLonFromPBHLoc on it. It throws the result away, so m_well_loc.BOTT_LAT27 and BOTT_LONG27 keep whatever they held before. The list is also never filled while the file is read. The 03 branch parses the record into tmpGSpbhloc and adds it to m_weh_spbhloc, but it never extracts coordinates. So two things are missing: filling the list during parsing and using the computed value.

For filling, I'll have the 03 branch call ParseLatLon on the same line, latitude at 39 and longitude at 52, each 13 wide, and add the struct only when it returns true. That only works if ParseLatLon really reports success and writes LAT/LON into the struct. The shared parser is being fixed for that alongside this: it keeps the TryParse results and only sets the struct when both parse and pass IsLatLon. A blank or garbage coordinate field then adds nothing, and a well with no usable 03 coordinates keeps its old BOTT_LAT27 value. The list also has to be cleared with the other per-well lists (m_weh_case, m_weh_comp, m_weh_drlg) when a new header starts. Otherwise the second well's bottom hole is computed from the first well's points too. At the use site I'll take the struct GetLatLonFromPBHLoc returns and copy LAT and LON into m_well_loc. The sibling loader gets the same treatment.

The CASCOMP inserts, for both the completion and the casing loops, read from the single member m_weh_cascomp. Each pass through the loop inserts identical REFNUM/REC_SEQ/DATA_TYPE/REMARK values, apparently regardless of the record at i. I could fill m_weh_cascomp per record during parsing, but one field can't hold a value per record by the time the insert loops run. Each element of m_weh_comp and m_weh_case already carries its own CASCOMP, so indexing by i keeps the remark paired with its record.

On file opening, the FileStream is created inside a using statement, and the try sits inside that using. If the constructor throws (file missing, locked, no permission), the catch never runs and the exception escapes the method with no log entry. FileMode.Open with no FileAccess argument also asks for read/write access, which is more than reading needs and fails on read-only files. I'll put the try outside, open with FileAccess.Read, and keep the existing catch so it logs through m_cEgLog and shows the message. The same restructuring applies in the other loader.

Nothing else in the parse loop needs to change; the nOOSA counting and the final Load_SCOUT_Data call stay where they are. The shared code is also getting date fixes: drilling-record dates that fail to parse are loaded as NULL, and the upper bound is today's date rather than a fixed one. That affects the test fixture but not this method's structure.

Tests should pin down several things with two wells in one file. The first well's 03 record has 28.6 at column 39 and -91.3 at 52, so that well's bottom-hole lat/lon should come through. The second well should not inherit those values. The 05 and 06 remarks ("CEMENTED OK", "PERFORATED") should land in separate CASCOMP rows with their own REC_SEQ. A 07 record with a malformed date and one cut short should load without breaking the run, and a short line between the wells should be tolerated.